Deleting empty table rows undoes itself: after each row is removed, the editor immediately reverts it. The rows should simply disappear. Separately, removing a matching element from the selected-elements list can skip the element that follows it. Both should be fixed so that table edits behave as expected.

Right now the empty-row cleanup gathers the rows first and deletes them in reverse order, which keeps each earlier rowIndex valid. The trouble is that every table.deleteRow call is followed at once by container.Undo(), so each deletion is reversed and the rows stay. The existing comment reads as if this were intended. I'm dropping the Undo call, keeping the reverse-order deletion, and rewriting the comment so it explains only why reverse order matters. Other files in this same change rework undo-unit start and end handling. Grouping the deletions into a single undo step is probably handled by whoever opens the surrounding unit, but I still need to check that.

The removal loop that matches on sourceIndex calls RemoveAt(i) and then increments i, so the element that slides into slot i is never checked. The fix is RemoveAt(i--), which re-examines that index. I'd rather do that than iterate backwards, since it keeps the loop unchanged. A test should confirm that empty rows are gone after the operation, and that two adjacent entries with the same sourceIndex are both removed.